When I get info for a CAdES-X Long Type 1 signature, the timestamp it reports is not the one embedded in the signature. It reports a fresh timestamp requested from the TSP service over the content. The creation date and expiry therefore move each time info is read. The info should report the time stamp the signature was actually signed with, and it should not depend on the content being supplied.

Right now `CadesXLongType1InfoProvider.FillInfo` starts from the base timestamped details. It then checks that the TSP service exists, is in a working state, and that `signatureParseResult.Content` is not null. If so, it calls `tspService.GetSignatureTimestamp(Content)` and feeds that result to `GetTimestampInfo`. That call asks the TSA for a brand-new stamp, so the reported creation date is "now" and not when the signature was made, and the expiry replaces the stored one with a new one. The fix is to read the stored token from the signer info with `SignatureHelper.GetTimestampRawData(signatureParseResult.SignerInfo)` and pass that to `GetTimestampInfo`. The guard changes from "content exists" to "the stored timestamp is not null". That way a signature with no embedded stamp just gets the base details, and missing content no longer matters. The service is still needed to parse the token, so the working-state check stays. The doc comment also needs updating.

The test should sign an X Long Type 1 signature, read the embedded stamp's time through `GetTimestampDateTime`, then build the info and assert that the single timestamp's `CreationDate` equals it. TSA times are whole seconds, so a fresh stamp taken right away could have the same value and the bug would go unnoticed. Sleeping a second before getting info makes any fresh stamp carry a later time.